The host-window method is called AddHost, but it also removes the handle when passed false, so calls like AddHost(hwnd, false) read as the opposite of what they do. Its name should say that it sets a window's visibility, as part of a naming cleanup.

Today AddHost(IntPtr hwnd, bool visible) looks up an existing entry by Handle. It adds the handle when visible is true and removes it when visible is false. Its summary promises that duplicates are never stored and that removing an unknown handle does nothing. The window enumeration calls it with true for each visible XLMAIN window of the process. The behaviour is fine, but the name only describes half of it, so any caller passing false is misleading. I rename it to SetHostVisible and leave the body and the documented contract unchanged.

I could split it into separate add and remove methods, but the bool form probably suits callers that already hold a visibility flag from window events. Splitting would push an if/else into every one of them. The method is internal, so every call site in the assembly has to move to the new name; I still need to search for them, including any reached through InternalsVisibleTo. A test should pin down three things: repeated true calls keep one entry, false removes the entry, and false for an unknown handle leaves the collection unchanged.